The tendering reply controller crashes when some optional model values are empty. If the envelope-encryption-finished flag or the unapplied-amendments flag has no value, submit validation or element initialization fails with an error. A missing encryption flag should count as finished, matching how editing a reply already behaves. A missing amendments flag should hide the amendments step. Separately, query parameter values copied into a built URL are appended raw, so special characters produce a malformed link. They should be properly encoded.

In ValidateIfCanSubmit, the code reads this.Model.EnvelopeFinshedEncryption.Value.Value directly, so a null nullable bool throws instead of being treated as anything. EditReplyInternal already treats a missing value as finished, so I use GetValueOrDefault(true) here and keep the two paths consistent. In InitializeElements, hasUnappliedAmendmens.Value is dereferenced even though the block below it checks HasValue. GetValueOrDefault() makes null behave like false, which hides the "stpAmendments" step. That seems right, because with no known amendments there is nothing to show. I leave the later HasValue block as it is.

The URL builder appends key, "=", and queryParameters[key] verbatim. I wrap the value in System.Web.HttpUtility.UrlEncode so spaces, ampersands and similar characters don't break the query. Keys stay unencoded, since they are probably fixed names. I still need to check whether any caller already passes pre-encoded values, because those would now be encoded twice. Tests should cover a null encryption flag, where validation continues past that check. They should also cover a null amendments flag, where the step is hidden, and a parameter value containing "&" or a space, which should come out encoded.